The test suite holds three separate helpers that start a Lua state through luaSvrManager. One lives in the motion Lua tests and takes a single main script. One lives in the UI drag tests and takes no scripts. One is a protected helper in another fixture and takes a list of (path, source) pairs. Other test classes reach into those classes to borrow them, and a small vector-closeness assertion is copied across two classes. I want a single way to get a loaded Lua state in any engine test, with the same load checks everywhere.

In this file, StartLua makes a temp folder with a GUID suffix and writes main.lua into it. It points luaSvrManager.luaScriptsPath at that folder, starts the server and drives frames until the callback fires, then deletes the folder. It never checks IsLoaded or _loadLuaPercent. The train test calls MotionLuaTests.StartLua directly. The audio, pool, DragonBones, PList and drag tests call UiDragTests.StartLua, which sets an empty script path, passes a null callback and only waits on IsLoaded. A third fixture's helper already supports nested relative paths and asserts IsLoaded and a load percent of 100, but it is tied to that fixture's own dir field.

All these test classes derive from EngineTest, so the cleanest home is a protected static StartLua(params string[] files) on EngineTest. I will base it on the most general variant: it takes (relative path, source) pairs, creates subdirectories, and writes into its own temp folder so it does not depend on a fixture field. It then waits up to 100 frames for the callback, deletes the folder, and asserts the load state. Callers that passed a single script now pass "main.lua" first, and the no-argument callers simply get an empty folder. Near moves to the base class as well.

One edge case needs care. The old no-script path used an empty luaScriptsPath and a null callback. Now an empty temp folder gets a real callback, so the server probably has to call back even when main.lua is missing; that still needs a look. Deleting the folder before returning assumes everything was read during load. The tests themselves pin down the behaviour: the existing Lua tests should pass unchanged, and they now also assert IsLoaded and a 100 percent load.